In the backstage product list, only every other row shows its product's category selected in the category dropdown. The remaining rows show the default choice. Every row should preselect its own product's category so the list reads correctly and edits don't silently pick the wrong category.

Right now dlstProductList_ItemDataBound only runs the preselection block when the item type is ListItemType.Item or ListItemType.EditItem. A DataList hands alternating rows over as ListItemType.AlternatingItem, so those rows skip the block entirely. Their dropCategories control is never set and falls back to its default. That matches the every-other-row symptom.

The fix is to add AlternatingItem to the condition alongside the other two types. I'm widening the existing check rather than reordering or restructuring anything else. Header, footer, separator and SelectedItem rows still stay out, because the condition still names specific types. The body already looks up both dropCategories and dropEditCategories with FindControl. The alternating template probably declares the same control IDs as the item template, but I should confirm that, since a missing control would come back null and cause trouble further down. I'll update the comment to match. A test should bind at least three products with different categories and check that both even and odd rows show the right category selected.